Several battle rules break or misbehave in ordinary cases. A special-data tag such as DR_Fight_GetSpeData ignores the action's own source card, so values stored under "cardID_deckID" are never read back. A bad formula, with no card supplied, crashes instead of giving a fallback. A hit-rate check on a card without crack shot always misses and fails when there is no trigger action. Hero-side targeting can pull in enemy neighbours. An enemy with an empty turn slot ends up with no planned action. These should all behave sensibly, and tests should pin them.

In AttributeInterPreter, the DR_Fight_GetSpeData and DR_Adventure_GetSpeData branches start the key as an empty string. They only fill it from the card when the action has no SourceCard, so an action that carries one looks up "_Hits" instead of "2001_7_Hits". The fix is to start from highAction?.SourceCard and keep the card fallback as it is. Both catch blocks also format card.Card.ID. With no card, the logging call throws a null reference. A stray ">" or a non-numeric string then escapes as an exception instead of returning the text or 0. Using card?.Card.ID keeps the log and lets the fallback work.

In DetermineInterPreter's CalHitrate branch, a given card overwrites the roll with the crack-shot keyword alone. A plain card therefore never hits. The branch then reads triggerAction.Keywords without a null check. I want crack shot to force a hit on top of the roll, not replace it, so the card check becomes an OR with the roll and the triggerAction check is guarded. I test by calling with a card but no trigger action, across a hundred calls, and expect at least one hit. That avoids depending on a single random value.

In BattleHelper's neighbour logic for subType 6 or 2, the guard only checks index < 2. When the chosen character is not in EnemySetViews, the index is probably -1. It then passes the guard and EnemySetViews[0] is added, so an enemy lands in a hero's target list. Adding index > -1 closes that. The test sets the static view lists directly, using inactive GameObjects so component startup probably doesn't run. It expects only the hero back for the target code I use (347). I still need to confirm that code resolves to one of those subtypes. Separately, BattleControl loops over EnemySetViews.Count while indexing enemyTeam.EnemyIDs. Looping over EnemyIDs.Length matches the array actually indexed.

In EnemyControl, GetRandomEnemyAction on an empty array returns null. BuildEnemyActionList appends it anyway, so the first turn's plan is null. I strip nulls after building the list. I also make the weighted pick use a strict comparison and Mathf.Abs consistently, since the total is summed with Abs but compared without it. Callers still get null when every slot is empty. So the action-performing method returns early, and the action-view update in BattleControl checks for null before showing anything. The test builds an enemy with an empty ActionTurn1 and a single weight-1 action in ActionTurn2, and asserts that the same instance comes back.

Two unrelated slips in CharacterInBattleModel are worth fixing at the same time. The BuffOnVfx check uses || where && is needed, and the spawned effect uses BuffOnVfx even though the guard checks PreheatingVfx. The effect should be PreheatingVfx.